The scene tests for the player, the objects and the timed parts write the length of one simulated frame as a bare 0.02 in many places, each time they want to "advance one frame" and check the result. Nothing says that number means "one frame", and if the frame length ever changes, every such call quietly stops meaning what it was written for. The file header comments also still number the tests as "jobs" ("Jobs 1 to 6", "Jobs 7 to 14"), which a reader cannot tie to anything. The tests should say "one frame" by name, and the headers should describe their contents without the numbering.

The player tests call `Run(0.02f)` again and again: after holding Escape to check `Application.quitCalled`, after Space, W or UpArrow to check the jump velocity of 8 or the falling velocity, twice inside the local `Hit` helper to move the hazard and settle, around the door's `SetActive` toggle, after spawning the heart and the feathers, and before checking the owl's "Livre" flag. In every case the intent is the same: let exactly one step pass, then assert. The object tests do the same thing after `enemy.Destroy()`, after placing the player near the rat, in the bat's per-step movement check, and around the `canAnimateTrigger` calls. The literal carries that intent without saying so.

The problem is that the shared meaning lives only in a repeated number. The value is probably the stage's fixed step, but the tests never say so. If the step length changes, or someone reads `0.02f` as an arbitrary short wait, single-step assertions such as `Assert.Equal(8, body.velocity.y)` could start seeing two steps, or none. I want one named value on `Level`, `Level.FrameTime`, so every single-frame advance says what it means. I will use that name in every test file that advances a single frame. I need to check that `Level.FrameTime` agrees with whatever step `Stage`'s `Run` actually uses, because the name is only honest if those two match.

I am leaving the other durations alone: `Run(0.1f)`, `Run(2)`, `Run(1.9f)`, `Run(0.5f)`, `Run(0.9f)` and `Run(0.2f)`. Those are spans of game time tied to jump arcs, door animations or timers, not "one frame". Turning them into multiples of the frame constant would hide their real meaning, which is seconds of play. Only calls that mean "one tick" change.

One case needs care. The bat check asserts that the bat moves `way * 0.2f` per step. That expected distance probably depends on the frame length as well as the bat's speed, so it is still coupled to the old value. I keep the assertion as it is for now, but it still needs a look if `FrameTime` ever changes. The same applies to the rat's `-6` and `> 4` velocity checks, though velocities should be less sensitive than distances. While I am in these files, I will also drop the "Jobs 1 to 6" and "Jobs 7 to 14" prefixes from the header comments. In the timed tests, "The jobs that run on time alone" becomes "The parts", so the headers just describe what each class covers.

The tests themselves are what the change must keep green. Every assertion that followed `Run(0.02f)` should still pass unchanged after `Run(Level.FrameTime)`, which confirms the constant equals the old literal. The single-step checks pin this down best: jump velocity exactly 8 after one frame, `quitCalled` true after one frame, and the destroyed enemy gone after one frame. If any of these needed two frames, the step and the constant disagree.